Parsing a clipPath crashes when one of its children produces no parsed result, for example an unsupported or empty shape. The clip path should skip such children and still build from the figures of the children that do parse.

Parse builds an SvgClipPathData by parsing every tag in TagList, ungrouping each result, keeping only SvgPathData and merging their figures. The null-conditional in tag.Parse()?.Ungroup() looks defensive, but it only skips the Ungroup call. The selector in SelectMany then returns null, and SelectMany throws when it tries to enumerate that null sequence. So one child that parses to null breaks the whole clip path instead of being ignored.

I could coalesce the null to an empty sequence inside the selector, but that means naming the element type Ungroup returns. Parsing first, dropping null results with a Where, and only then ungrouping keeps the chain readable and makes the intent explicit. The OfType filter and the figure merging stay as they are. A test should parse a clipPath that holds one child yielding null next to a valid path and check that it does not throw and keeps only the valid path's figures. A clipPath whose children all yield null should give an empty clip path rather than an exception.